Clicking a board scene-UI object by name (such as a lurk zone's entry) and clicking a board tile should behave the same, since both are clicks through the game camera onto the board. Today they run through two separately kept copies of that logic in different places. I want a single path for both, so a fix to board clicking reaches lurk entries as well as tiles.

Right now, when a click-by-name finds its target, it hands the object to GameScenes.ClickSceneObject. That helper returns false unless the object is on layer 19 and CameraManager.Instance exists. Otherwise it sets the mouse at the object's transform position as the active game camera projects it, calls UICamera.Hover(null), presses button 0 and returns true. The tile click in Program does the same thing from tile.GetWorldCenter(). These are two hand-kept copies of one "click the board here" action, living in different classes, so they can drift apart. The tile path may also do more after the press than the helper does.

I'll pull the tile click's body into a private ClickBoardAt(Vector3) in Program. The tile click will call it with the tile centre, and the name click will call it with the target's position when the target is on layer 19 and CameraManager.Instance is not null. The guard stays at the call site, so an object that fails it still falls through to the ordinary Input.ClickMouse(0) path, as it does today when the helper returns false. With no callers left, ClickSceneObject and its partial GameScenes block can go, though I still need to search for other callers first. A test should click a lurk entry by name and confirm the game registers it. It should also confirm that a tile click and a non-layer-19 UI click behave as before.